The entity change-status enum has several spellings for the same state: adding, editing, unchanged and deleting each have more than one name. Different classes set and check different spellings, so a "being deleted" check can miss a document marked with another name and skip or misapply the update-rights check. Each state should have one name that every business class sets and tests the same way.

In this class, four methods call CanUpdateAsync only when ChangeStatus equals EntityChangeSt.Delete. The first skips the update-rights check in every other state and leaves the decision to the user's discount right. The other three then load the current cashier and its user. Across the project, constructors set Add, Added, Insert, NewSanad or Modified for new objects, and Unchanged, Original or Loaded after a read. So the enum is not a real set of states but a set of near-duplicate names. Probably a deletion marked under one spelling and tested under another slips past these checks. I'm collapsing each group to one member: New, Edited, None and Deleted. Here that means the four comparisons test EntityChangeSt.Deleted.

The code invites a cheaper fix: widen each check to `== Delete || == Deleted`. But that leaves the ambiguity in place for every future caller, and it has to be repeated in the order-voucher builder and the cheque deletion guard too. Renaming at every use site, including the constructors and repositories that reset status after a read, keeps one meaning per state. Before removing the old members I still need to check whether the enum's numeric values are persisted or sent over the wire, since it lives under PacketParser.Entities. A test should set ChangeStatus to Deleted with a user who lacks update rights and expect false. It should also confirm that New and Edited objects never consult CanUpdateAsync.